The model's unit settings now live in a grouped units object instead of being separate properties on the model. This code still reads the length unit straight off the model, so it no longer builds. Coordinate values must keep formatting in the model's length unit.

Right now, once a coordinate list has exactly three values, this code formats x, y and z with Application.UnitUtility.MeasureValueString, passing dataModel.LengthUnit. The model's unit properties have been gathered under a Units member. Other code already works that way: the unit-assignment loops set o.Units.LengthUnit, a spatial template formats with ifcModel.Units.LengthUnit, and the column layer returns model.Units.AreaUnit and similar. With that grouping in place, the old flat access here is stale and has to follow the same path.

The fix is to read dataModel.Units.LengthUnit for all three coordinates and leave everything else alone. That includes the count check that skips lists without three entries. I don't add a forwarding LengthUnit property on the model, because the other callers have already moved and a shim would keep two ways of doing the same thing. The rest of the file probably still needs a look for other flat unit reads. A test should load a model with a non-default length unit and check that the coordinate strings come out in that unit, just as they did before.